The power supply output model view has no way to expose the devices that an output powers. Views that bind to it cannot list those devices or follow additions and removals. Provide a bindable collection of the output's powered devices that stays in sync with the underlying output.

The output model view wraps PowerSupplyOutput and passes through values such as RemainingPowerSupply. Nothing on it exposes the devices the output powers as model views. The domain side already offers ObservableAssignedPowerDrawnDevices, so what is missing is a model-view wrapper. I am adding a lazily built property, AssignedPowerDrawnDevices, that constructs a DeviceModelViewCollection over that observable collection, with this model view as the parent. It also subscribes assignedPowerDrawnDevices_CollectionChanged once, on first read. Building it lazily means outputs that are never displayed never create model views for their devices.

Other parts of the class still need to exist or be checked. The backing field assignedPowerDrawnDevices and the handler have to be declared, and the handler probably needs to raise a change notification for RemainingPowerSupply when devices come or go. Tests should confirm three things: repeated reads return the same instance, the collection reflects devices added to or removed from the output afterwards, and the handler is attached only once.